Reopening the audio output has two problems. The previous sound system is torn down only after its device has already been released. The freshly built sound system also loses the sound definitions that were set on the old one. Reopening should dispose things cleanly and keep the configured definitions.

Right now `Open` disposes `this.Device` first, recreates the device and a new `SoundBank`, and only then calls `this.Sounds?.Dispose()` before building a new `SoundSystem`. The old sound system was built over the old device, so its dispose runs against a device that is already gone. That ordering is backwards. The comment on the device says old and new should never overlap, and the same holds for the sound system. It has to go before the thing it depends on. So I move the `Sounds` dispose to the very start of `Open`, ahead of `Device.Dispose()`. The null-conditional stays, because on the first open there may be no sound system yet.

The second issue is that each new `SoundSystem` starts empty. Built-in cues are already re-registered for that reason, but `Definitions` is not carried over. I assign it from the `_definitions` field right after construction, before the flashlight registrations. I still need to check that `_definitions` is a field on this class, and that whatever sets definitions updates it as well as `Sounds`. Otherwise the value is lost on every reopen. A test should open twice and check that the old sound system is disposed before its device. It should also check that the definitions set before the reopen are present on the new sound system.